The template engine's pagination, sparkline and row/column sizing code calls worksheet and scope members whose names say nothing, such as qj, qk, jp, sg, sh, si, sj, ry, sc, tq, sa and sd. Reading or reviewing that code means looking up each member to learn whether it returns a page size, a zoom, the sparkline collection or a row height. I want these members to have descriptive names everywhere they are declared, implemented and called, with template processing behaving exactly as it does now. That makes later fixes in pagination and layout far less error-prone.

Today Paginate and the second pagination path both read the page size from builder.Scope.qj() and the zoom from builder.Scope.qk(). When the zoom is above 0 and not 100, they scale the size by 100/zoom. MarkSparklineCells and the node-building loop cast sheet.jp to SparklineCollection to walk its groups. The style capture for a node asks sg, sh, si and sj about the start row and column. It then reads sizes through ry and sc with an out flag that turns a default size into -1.0. The arithmetic itself is sound. The cost is that nobody can tell from a call site what any of these members mean.

I give each member a name that matches how it is used. The Worksheet4 interface members become ConditionalFormats, Sparklines, SlicerContext, DrawingHost, ColumnLayout and RowLayout. On the sheet, the size members become GetRowHeight, GetColumnSize, SetRowHeight, SetRowHeightRaw, CopyRowHeight, SetColumnSize, SetColumnSizeRaw, CopyColumnSize, ResetRowHeight and ResetColumnSize. The remaining ones become HasRowHeight, HasColumnSize, IsRowVisible, IsColumnVisible and GetUniqueTableName. On the scope, qj becomes GetDefaultCellSize and qk becomes GetItemCount. A wrapper layer or extension methods over the old names would leave two vocabularies in place. Renaming at the declaration keeps one name per member, and the compiler catches every call site I miss.

Some pairings look odd at the call site. The value from GetItemCount is used as a zoom percentage. IsRowVisible feeds node.Style.IsHidden. IsRowHidden is called with the start column and false for IsBlank. These are existing semantics, and I leave them exactly as they are. Changing what any flag means belongs in separate work, so I keep each rename purely mechanical.

The renames reach well beyond this file. The explicit interface implementations on the worksheet class change their names while keeping their bodies. For example, Sparklines still returns this.Errors. The sparkline copying code, the cell-link code that calls tq, the sizing code that calls sa, rz, sb, se, sd and sf, and the page layout writer all move to the new names. I still need to search the rest of the project, including any other implementers of Worksheet4 or of the scope type, so that nothing keeps an old name.

Tests should show that behavior does not move. Paginating at zoom 50 and at zoom 200 should give the same page breaks as before in both pagination paths, and zoom 0 should leave the size unscaled. Sparkline location cells should still get nodes even when they are empty. Copying a sparkline group should still produce the same items. A node whose row height or column width is the default should still record -1.0. An explicit size should still round-trip through the raw and normal setters.